The region labels in the AlbeVio data test file carry "job 1", "job 3" and "job 2" numbering. The numbers mean nothing to a reader and run out of order. The regions should be labelled only by what they cover, so the file reads cleanly.

The test class in AlbeVio.Tests.Data groups its facts into regions named "job 1: new object through its input form", "job 3: the vehicle editor offers the shipped catalogue" and "job 2: files and project stream records". The prefixes point to a numbering scheme that exists nowhere in the code. They also appear out of sequence, so they imply an order or outside reference that a maintainer cannot check. The text after each colon already says what the region tests, so I drop the "job N:" prefix and keep that description word for word.

I could renumber the regions instead of removing the numbers. That keeps a meaningless label and only has to be corrected again when regions move. This is a label-only edit. The test methods, helpers such as NewTrainee, and the Find helper stay untouched, so no test behaviour changes. The other changed files probably need the same cleanup, and I should check them for similar "job" labels.